The iPlot interop wrapper class for annotations exposes only methods, such as PixelsYToPosition, so .NET callers cannot read or set an annotation's reference type, channel name, style, pen and font settings, X/Y coordinates or visibility. These properties need to be reachable from managed code, the same way the limit wrapper is getting its missing properties.

Right now the class in the iPlotLibrary namespace declares only extern virtual methods marked with MethodImpl(InternalCall, Runtime) and a DispId, for example PixelsYToPosition at DispId 26. Anything else on the underlying annotation object can only be reached by late-bound calls. I'm adding extern virtual auto-properties for Reference (TxiPlotReferenceType), ChannelName, Style (TxiPlotAnnotationStyle), PenColor and FontColor as uint, PenStyle (TxPenStyle), PenWidth, X and Y as double, and Visible. The limit wrapper gets the same treatment. Its properties also carry no MethodImpl or DispId attributes.

Those attributes are missing here while the methods have them. I still need to check that the runtime actually binds bare extern property accessors on this COM class, or whether each one needs its DispId. The same goes for the enum types TxiPlotAnnotationStyle and TxiPlotReferenceType: they probably live elsewhere in the library and need confirming. A test should set each property and read it back through the wrapper, with colors passed as uint.